The test fleet database has no object carrying temperature, panic-button or weight sensors. Because of that, the termo, sos and weight reports can only be checked on their "no sensor" fallback. The fleet needs a vehicle with these sensors and scripted data so those reports are tested on real rows. The existing assertions that count the park group's objects must then account for the extra vehicle.

The fleet fixture creates a fourth object in the park group: the van Фургон 4, with therm1, di1 and ai1 sensors and a packet feed. Once that exists, the assertion on WebStatic.getAlarmSimpleObjects(w, f.GroupId) that expects 3 no longer holds. That call returns the objects of the group, and the group now has four. The other alarm assertions in this test are scoped to Car3 (getTrackAlarms, getAlarms with a Car3 list, getAlarmSimpleObject). They are unaffected by the van, as long as it produces no alarms tied to Car3.

I change the expected count to 4 and add a short note that the figure is every object in the park group. That way the next fixture addition explains itself. An alternative is to filter the result by name or to compare against a group query. Keeping a literal count is better, because the test should still pin down exactly how many objects the group returns, and the count is how it does that. Other tests that count group objects probably need the same check.